The converters that read a foundation block (concrete block, shear-force transfer, optional shear lug) back from stored command data no longer resolve their model types reliably. The relative `DataModel.Connection.Operations…` names and the unqualified enum names can bind to the wrong types or become ambiguous as other parts of the project change. These converters should pick the intended model and library types unambiguously, so they keep building and produce the same foundation blocks and shear lugs as before.

Inside `PrideZa.DataModel.Converters.Connection.DataContract`, this converter names the shear lug and the foundation block as `DataModel.Connection.Operations.ShearLug` and `DataModel.Connection.Operations.FoundationBlock`. These are relative names. The compiler looks for `DataModel` by walking outward through the enclosing namespaces, so anything called `DataModel` that appears along that chain changes what they mean. `ShearForceTransferMethod` and `BasePlateContactType` are also used unqualified. Both `PrideZa.DataModel.Connection.Operations` and `SyneLin.Connections.Data` are probably imported here, so these names can be ambiguous. I still need to check which namespaces actually define each enum.

I will spell out `PrideZa.DataModel.Connection.Operations` in full wherever the relative form is used now. I will also add file-level aliases that pin `ShearForceTransferMethod` to the PrideZa operations enum and `BasePlateContactType` to the SyneLin data enum. That direction matches how the stored values are compared with the model's enum. Removing one of the imports would also clear the ambiguity, but it would break every other name the file takes from those namespaces. Aliases keep the fix narrow. The timber plate converter and the bolt grid converter rely on the same relative names, and the sibling base-plate converter uses the same unqualified enum names, so they need the same treatment. Other converters in this namespace still need a look.

Behaviour must not change. The shear lug is still built only when the transfer is `ShearLug`, and it stays null otherwise. Only X and Y of the stored position are carried over, and the offset text is still parsed by `FoundationBlockConverter.ParseSideOffsets`. A test should convert stored data with and without a shear lug and check the resulting shear lug, concrete material and offsets.